Project files don't survive a save and reload in two common situations. If a signal name, unit, comment, min/max text, graph or log signal name, or the log directory contains a comma, every later field on that line shifts and the project comes back corrupted. On a system whose decimal separator is a comma, such as German, scale, offset, graph Y limits and the send-value/step numbers are written in that culture and are not read back correctly. Saving and loading should give back exactly what was saved, whatever the text and whatever the system locale.

Right now SaveToFile builds each line by joining fields with commas. Text fields go in raw and numbers come from plain ToString(). LoadFromFile splits every line with sLine.Split(',') and trims the cells. A comma inside a signal name, unit, min, max, comment, graph or log or monitor signal name, or LogDir therefore starts a new cell. Every index after it is off by one. Scale and Offset are written in the current culture and read back with ToDoubleDef, which also uses the current culture. Y_Min, Y_Max and Y_Tick go through ToString() and double.Parse. Under de-DE, 0.25 becomes "0,25", which the split turns into two cells. The existing comment already notes that Min and Max are parsed invariantly while the writer is not, so the two sides don't even agree.

I want to fix both problems without changing the file format for ordinary data. For text, I'll quote a field only when it contains a comma or a double quote, and double any embedded quotes. This is plain CSV convention. A file with no such characters comes out byte-for-byte as before, and old files still load. On the reading side I need a splitter that treats a quote at the very start of a field as opening a quoted run, turns a doubled quote inside it into a literal quote, and splits on commas everywhere else. A quote in the middle of an unquoted field stays literal. That keeps odd legacy content readable. I could switch to a tab or semicolon separator, or strip commas from names, but the first breaks existing files and the second loses user data. Both helpers belong in GFuncs, because the signal configuration dialog imports and exports the same kind of CSV with Split(',') and raw grid values, and it needs the same treatment.

For numbers, I'll write every double with CultureInfo.InvariantCulture and parse with it too. That means ToDoubleDef and ToDecimalDef need an optional IFormatProvider. If I default it to null, existing callers keep current-culture behaviour, and only the project file opts in. With an explicit provider I also have to pass number styles. Float plus AllowThousands for double and Number for decimal roughly match what the parameterless TryParse overloads accept, but that is worth a quick check.

CanSignalValues is the trickier part. Value and Step live in memory as decimal text in the current culture, because the loader normalises them with ToDecimalDef(...).ToString(). On save I'll parse that text with the current culture, falling back to 0 and 1 as the loader already does, and write it invariantly. On load I'll parse invariantly and ToString() back into the current culture. The in-memory form stays what the rest of the UI expects, and the file becomes culture-neutral.

Some edge cases. Cells are still trimmed after splitting, so leading and trailing spaces in a quoted value are lost, which is no worse than today. Old files saved under a comma-decimal culture were already broken, so I can't lose anything there. The IDs in hex and the integer and bool fields don't change. Section detection still relies on "no comma" after splitting, and quoting leaves that alone because a quoted comma no longer produces a second cell.

For tests, the project round-trip test should set CurrentCulture to de-DE around the save and load and restore it in finally. It should use a comment containing both a comma and quotes, and build the send value and step with decimal ToString() so they are in the current culture. The signal config dialog's CSV round-trip should use a signal name with a comma and embedded quotes, so export quoting and import splitting are both exercised.